The local variables in the GUI scripts have cryptic, throwaway names. In the car stats bars, for example, the loop that finds the highest speed, acceleration and grip across all cars uses names like `_car3` and `_cu3`. Readers can't tell what these hold, and the leading underscore makes them look like fields. Rename them to descriptive names without changing any behaviour.

`SetMaxValues` walks every prefab from `PrefabsList.Instance.getAllCars()`. For each one it gets the `CarUpgrades` component, calls `CalcUpgrades(eUpgradeIndex.AllUpgrades)`, and raises `_AllCarsMaxSpeed`, `_AllCarsMaxAcceleration` and `_AllCarsMaxGrip` whenever the car's value is higher. The loop variable is named `_car3` and the component `_cu3`. The underscore prefix is the same one the class uses for its fields, so the locals read like members. The "3" suffix carries no meaning. I'll rename them `carPrefab` and `carUpgrades`, which say what they are.

This is a pure rename. Both names are scoped to the loop body, so nothing outside the method can depend on them. The comparisons, the getter calls and the order of assignments stay exactly as they are, so the computed maxima can't change. The only risk is a clash with an existing field or local called `carUpgrades` or `carPrefab`. The compiler will catch that, but it's worth a glance at the class. The same cleanup is happening in the other GUI scripts, with the same rule of changing names only. No new test is needed. Existing behaviour, such as the stat bars scaling to the highest values across all cars, should stay the same.